When the bonus sheet opens right after a draw of some other gacha, it goes down the "replay the panel win" path. That draw's result has a panel list, but the list is empty. So the sheet is built from the backed-up panel view as if there were a win to show, and not from the current sheet. What I want is this: when the last result holds no panels, the bonus sheet opens normally on the current sheet, nothing is replayed, and the pending result is used up. Players should see the correct sheet and not a stale state.

In `BonusSheetPanelManagerUI`, the init method decides whether to replay a panel win. It checks that the system's `GachaResult` is non-null, that its `PanelResults` is non-null, and that `BackUpPanelGachaView` exists. When all three hold, it copies `PanelResults` and initialises `bonusSheetManager` and `bonusSheetTag` from the backed-up view. A draw of another gacha still produces a `GachaResult` whose `PanelResults` is non-null but empty. A backup view may also still be around. So the replay branch runs with nothing to replay, and the sheet is drawn from that backup and not from the current sheet.

The smallest correct fix is to add one more condition: the replay branch runs only when `PanelResults` actually contains something (`Any()`). I could instead try to clear the backup view or null the panel list wherever other gachas are drawn. But that spreads the rule across several call sites, while the decision really belongs to the place that consumes the result. An empty list then falls through to the normal path, the same one taken when there is no result at all. I still need to check that this normal path is what clears `GachaResult`. The expectation that it ends up null probably depends on the existing else branch or on something it starts within a frame or two.

The test should set up a real bonus sheet: the manager with icon textures and "get" sprites, and the tag object with two tabs that each have a sprite and a label, all wired into the panel. It then loads gacha sheet 3, step 1, and inits once. Next it executes a listener draw of a different gacha and confirms that `PanelResults` is empty. It inits again and runs two frames. It then asserts that `GachaResult` is null and that the first tag's label reads "1", which shows the current sheet is displayed and no replay happened.